Every gameplay and UI timer assumes a frame lasts exactly 1/60 s. The step is written out as 1/60.0f, 0.016666668f, fps-derived values or sprite_t.realtime_frame_delay, all scattered across the code. In this file that covers Kong's speech delay and its movement timers. Timing should come from a single, game-wide per-frame step, so that the frame rate can change without each entity going out of sync.

In this file, Kong's update subtracts sprite_t.realtime_frame_delay from several timers each frame. Those timers are speech_delay and normal_move_timer, semifast_move_timer and fast_move_timer. The constant is fixed at 1/60. Other entities use their own literals for the same step: 1/60.0f, 1.0f/60.0f, 0.016666668f, and a value built from game_t.constant.fps. Sprite animation, the player, fish, skull, ghost, robot and menus all do this. Changing the frame step would mean hunting down every one, and it would be easy to miss some.

I'm switching these timers to game_t.frame_dt. Sprite sequence timing and every other entity move to it too, and I'm removing realtime_frame_delay from sprite_t so nothing keeps pointing at the old constant. The timer logic itself stays as it is: the same <= 0 checks, and the same handoff between normal and semifast and back to normal. menu_screen_t computes a const from frame_dt, so frame_dt probably has to stay a compile-time constant, and I should check that. A test should confirm that with frame_dt at 1/60, Kong's move timers expire after the same number of frames as before.